The lookup of a user's most recent one-time password fails or returns nothing. It filters API.UserOTP by domain and email, but those values live on the user record. It also matches emails case-sensitively. The latest OTP for a given domain and email should come back reliably, whatever the letter case of the email.

Right now LatestOtpQuery selects the top PlainOTP from API.UserOTP. It filters on Ref_Domain_ID and UserEmail directly on that table and orders by CreatedDate descending. The OTP rows appear to be keyed by Ref_User_ID. Domain and email belong to API.Users, so the filter probably targets columns the OTP table doesn't reliably carry. I want to join UserOTP to Users on Ref_User_ID and filter on u.Ref_Domain_ID and u.UserEmail. Comparing lower() on both sides lets an address typed with different casing still match. I also want to order by o.Id descending rather than CreatedDate, since an identity Id gives a strict newest-first order even when two rows share a timestamp. That assumes Id is monotonically increasing, which still needs a look.

Other callers that bind @UserEmail and @Ref_Domain_ID need no change because the parameter names stay the same. Whatever else queries UserOTP by email probably needs the same treatment. A test should insert two OTPs for one user and ask with a differently-cased email. It should confirm the later one comes back. It should also confirm that a user in another domain with the same email is not picked up.